When the market ticker reloads its settings, the old ticker rows are cleared from the list but they stay subscribed to their symbols. Reloading repeatedly therefore leaves stale subscriptions running in the background. Also, if no settings entry matches the ticker's type, the reload throws inside the dispatched call. A reload should release old rows cleanly, and a missing settings entry should just leave an empty ticker.

Both load paths, SetDataToTicker and the combined ask/bid/last load, run on the UI dispatcher. Each calls Clear on its bound collection, SymbolList or AskBidLastSymbolList, and rebuilds the rows from MktTickerSettingManager. Clearing only drops the references from the collection. Each TickersControlViewModel or AskBidLastTickersControlViewModel keeps whatever symbol subscription it holds, so the old rows probably go on receiving updates and are never collected. Before clearing, I'll walk each collection and call UnsubscribeSymbol on every row. I do this inside the dispatched block, so nothing changes the collection while I iterate it. I'm doing this at the point of reload rather than relying on finalizers or on view unloading, because this is where ownership of the rows ends.

The second problem is that Find can return null when no entry's TickerType matches. The code then reads TickerName from null and throws. I'll return early in that case, after the clear, so the list stays empty instead of keeping old rows. The comments need updating to match. A test should reload a ticker twice and check that the first rows were unsubscribed. It should also run a load with no matching settings entry and check that nothing throws and the list is empty.